Placing a new building in the city, whether bought from the shop or copied from a decoration with the ring's copy button, only drops a local model with no server identity. Nothing is created on the server. The player pays nothing, and later moves and sells of that building go out with no valid ID. The placed building should wait for the BuildUI confirm. On confirm it should be created on the server and its cost charged, with runestones covering any crystal shortfall. If the server refuses, only the new building should disappear. Clearing rubble should also deduct its clearing price.

Today `TESceneMagBase.LoadBuildByName` instantiates the model through `BuildingGM.InstanceByName` with GMID 0 and an empty callback. The new building is never selected and no confirm UI appears. `BuildingGM` has no create request at all. `sendBuildMoveMessage` sends whatever GMID the model has, so a freshly placed building would send 0. `sendBuildSellMessage` for rubble credits the reward runestones and experience but never charges the `SellCost`.

I want placement to be a two-step flow. `LoadBuildByName` hands the instantiated model to `BuildingGM`. That makes it the current object and the selection, shows BuildUI, and has `JalralinPlayerCtrl` show it so it can be dragged. BuildUI's yes button goes through `UIMain` to a create call on `BuildingGM`. That call clears the current object, hides BuildUI, and sends key name, top-left cell and rotation via a new `TEServerAPI.BuildingCreateAPI`. On OK, the model takes its GMID, level and uptime from the response and starts `buildUp`. The cost is then charged through `ResChange`, which is meant to convert a crystal shortfall into runestones the way `BuildInfo.BuyCallback` does, but I still need to confirm that. After that the building is selected again with the ring. On any other code, I hide the view, clear the selection and `buildCancel` the model so nothing else is touched.

I charge only after the server accepts, not at placement. A refused create then leaves the account untouched, and there is nothing to refund. I capture the model locally before clearing `CurrentObj`, so the callback acts on the right object even if another placement starts. While a building is still being placed, drags still call `sendBuildMoveMessage`. That must return early when the model is `CurrentObj`, since the position is carried in the create request instead. Once created, the building has a real GMID and moves go through normally.

For rubble, I add a `ResChange` of `SellCost` alongside the reward credit, and update the comment to say the price is deducted at that moment.

Tests should pin down several things. Copying a decoration sends no create until yes is clicked. The create parameters carry the key, the position string and rotation 0. After the reply the copy has GMID 100, level 1 and crystal reduced by 100, BuildUI is hidden, and the ring shows copy and sell. A later drag sends a move with GMID 100, and a sell sends GMID 100. A refused create leaves a single d1, crystal at 20000, and the selection effect still usable. A shop purchase with only 10 crystal should leave the balance at 10 until confirm, then zero crystal with runestones reduced by `ResChangeFWB(90)`. Clearing rubble should now also drop crystal to 19950.